On the ATİK (inflation-adjusted fixed asset) screen, the R.O.F.M. and revaluation entry does not work like everywhere else. The user opens it from a row and confirms with the usual Aktar button on Pnl_Indirilecek, but that button's shared path only refreshes stock rows. In an ATİK account nothing brings the grid up to date after it closes. The amortisation detail and the "ayrılması gereken" table also open and close their own way. Confirming R.O.F.M. should update the row and redraw the ATİK grid at once. All three sub-windows should open, close and block the screen behind them as they do elsewhere.

Today the ATİK part of FrmVeri runs its own small window system. AraPaneliGöster reparents a panel next to the control it belongs to, centres it by hand twenty pixels below that control's top, and brings it to front. The callers switch Pnl_Dem or Pnl_AmortDetay Enabled on and off themselves. AtikPaneliHazirla also hides Pnl_AmortDetay and Pnl_AG and re-enables Pnl_Dem on every call. The R.O.F.M. click stores the row in AktifAtik. A separate method, AtikIndirilecekAl, reads Txt_I4 and the Rb_Yd radios back into AtikDetay, recalculates, hides the panel and redraws. The test calls that method directly instead of pressing BtnAktar_4.

The handler that closes Pnl_Indirilecek already uses AraPencereKapat. After closing, though, it only calls StokSatirlariGöster when the account is not ATİK. In an ATİK account it does nothing more. So there are two parallel paths for the same panel, and the real button path leaves the ATİK grid stale.

I want Pnl_Indirilecek to have one confirm path. Dem_Rofm_Click should record the row in StokSatir, the field the shared path works from. Then BtnAktar_4 can write the value into the right row. The closing handler will branch on Ana.BlHs[AktifHs].Atik and call AtikEkrani, or StokSatirlariGöster when it is not ATİK. AtikIndirilecekAl and AktifAtik's use here go away. Keeping a second ATİK-only confirm routine would leave two places that each have to recalculate and save, and they would drift apart. How BtnAktar_4_Click writes the ATİK row, through AtikHesapla and Kaydet_Hazirla as the old method did, still needs a look.

For the detail windows I stop positioning things myself. AraPencereKapat is already the shared mechanism for Pnl_Indirilecek, so I will use AraPencereGöster for Pnl_Indirilecek, Pnl_AmortDetay and Pnl_AG, and AraPencereKapat for the closes. I assume AraPencereGöster handles parent, position and disabling what is behind; I need to check that. That lets AraPaneliGöster and the manual Pnl_Dem.Enabled toggles go. AtikPaneliHazirla then only has to reset VSc_Dem and VSc_Amort when the account changes.

The stacked case needs care. Pnl_AG opens over Pnl_AmortDetay. When Pic_Kapat_A closes Pnl_AG, I re-enable Pnl_AmortDetay explicitly with SahipEtkin, because the shared close probably restores only the main screen. Pic_Kapat_2 will now close only Pnl_AmortDetay and no longer hides Pnl_AG too. That is probably fine, since the detail panel is disabled while Pnl_AG is open. AtikPaneliHazirla also stops hiding panels itself. If a sub-window could still be open when switching account, the shared mechanism has to cover it, and I should confirm that.

The existing R.O.F.M. test should go through the real button, clicking BtnAktar_4 via BtnAktar_4_Click rather than calling a private helper. It keeps checking that YDTip is 2, that Rakam[2] is 90000, and that Rakam[3] matches the 2021-06 coefficient and falls below the no-revaluation value. It should also assert that the grid cell DemTxt[0,5] shows Rakam[3] formatted by Genel.RakamYaz. That pins down that the ATİK screen is redrawn after confirming, which is the actual gap today.